When the updater fails partway through applying an update package, the files it already replaced keep their new contents and newly added files stay behind. The app is left as a mix of old and new versions. A failed update should put the replaced files back to their previous contents and remove the files it added, then relaunch the app as it does today.

Right now the copy step backs up an existing destination file into backupRoot before overwriting it. When a later file throws, the catch in Main only logs "Smart update failed", waits, relaunches targetQuick and returns 1. Nothing uses those backups, so main.txt stays "new" and added.txt stays on disk. My plan is to record each applied destination together with its backup path, or null when the file was newly added, at the moment just before the overwrite. On failure I walk that record in reverse: I copy back from the backup where there is one, and I delete the file where there isn't. Each restore step sits in its own try so that one bad file doesn't stop the others, and each result gets logged.

The test needs a failure that happens after some files are already applied. Placing a plain file named "sub" where the package expects a folder makes "sub/x.txt" impossible to write. The test then checks four things: the exit code is 1, the log still shows "Updated: main.txt", main.txt reads "old" again, and added.txt is gone.